The ridged multifractal noise's Evaluate method is hard to read. Its locals are called num, num2, num3, num4 and num5, which tell a reader nothing about their roles: the per-octave signal, the running result, the octave amplitude, the loop counter and the damping weight. The same meaningless naming appears in sibling noise and function classes. Anyone checking or tuning the ridged algorithm has to decode it line by line. I want the method to read plainly in domain terms, with exactly the same numeric output as today.

Evaluate works like this. It takes the absolute value of the base noise, subtracts that from _offset and squares it to form the first signal, which seeds the result. It then loops Octaves - 1 times. On each pass it multiplies the octave amplitude by Amplitude and scales x, y and z by Frequency. It derives a weight from the previous signal times _gain, clamped so it is no more than 1 and no less than 0. It builds the next ridged signal, damps it by that weight and adds signal times amplitude to the result. The trouble is entirely the names. The variable num is reused as both the previous and the current signal, which hides the fact that the weight has to be taken before num is overwritten.

I'm only renaming locals: signal, result, octaveAmplitude, octave and weight. I'm not restructuring, for example by pulling the ridge computation into a helper. A helper would be tidier, but this is a hot evaluation path, and any change to operation order risks tiny floating-point differences. The existing comments already match the new names, so they stay. The same treatment applies to SummedOctaveNoise, ClampNoise and the Evaluate overloads whose parameters are named a, b, x. Those should become x, y, z to match the base signature.

A regression test should fix outputs at a few sample points for Octaves values of 1 or less, 1 and several. It should also cover a _gain large enough to hit the upper clamp, and confirm the results are bit-identical to the current ones.